Several local variables in TimelineStage are named after the wrong thing, which makes the code misleading. When tweening a prop's transform, the PlaceableProp component is held in a variable named `propPlacer`. In CaptureScreenshot, the Holoplay instance is called `cameraManager`. In the quilt capture path, `cameraManager` holds the `capture` field of a CameraManager, not the CameraManager itself. Readers can easily misjudge which object a call goes to. The names should match the types they hold, and behaviour must stay exactly the same.

In the transform tween, `childFabric.GetComponent<PlaceableProp>()` goes into `propPlacer`. That variable is read for `PropScale` as the tween's start value and written inside the `LeanTween.value` update lambda. In CaptureScreenshot, `FindObjectOfType<Holoplay>()` goes into `cameraManager`, and `Take2DScreenShot` is called on it. Further down, with `capturequilt` set, `FindObjectOfType<CameraManager>().capture` is also stored in a local called `cameraManager`, and `TakeScreenShot` is called with its own `quiltRT`. Two of these names name the wrong type, and the tween name suggests a different component. Someone could think CaptureScreenshot talks to the CameraManager when it actually talks to Holoplay.

I'm going with plain local renames: `placeableProp` for the component, and `holoplay` for both the Holoplay lookup and the CameraManager's `capture` object. The quilt branch calls `TakeScreenShot` and reads `quiltRT` on that object, so it is probably a Holoplay-style capture. That inference still needs a look at what type `capture` actually is before I settle on the name. Another option would be to cache Holoplay in a field. That would change lookup timing and lifetime, which goes beyond a naming cleanup, so I'm not doing it.

Every one of these variables is local to its method. The rename has to cover every use, including the capture inside the lambda, which must now refer to `placeableProp`. The two `holoplay` locals sit in separate methods, so they don't clash. The quilt branch also still needs a check that no outer local with the same name is in scope there. Nothing outside these methods should need changing. No test should have to change either: screenshots, quilt output and prop scale tweening should behave the same as before, so a compile plus a quick manual check of a screenshot and a prop tween is enough.